The TLM grid's time step walks the whole grid twice: once to gather incident pulses and again to refresh node pressures. The neighbour-smoothing routine is also awkward, looping over offsets computed as clamped coordinates minus the centre. Please tidy both so the step does less work and the smoothing is easier to read. Simulation results must not change at all.

Right now the step runs a nested X/Y loop that fills pIncident(X, Y, 0..3) from neighbouring pScattered values, with zero at the edges. It then runs a second identical nested loop that only sets pPressure(X, Y) = NodePressure(X, Y). I want to move that assignment into the first loop, right after the four incident values for the node are written. This is only safe if NodePressure reads nothing but the node's own incident values, which probably holds for a TLM node, though I still need to check its body. If it read a neighbour's pIncident, the single pass would see stale values for nodes not yet visited. The scatter step also still needs a look, to confirm nothing else depends on the two-pass order.

In the smoothing code, the loops run DeltaX and DeltaY from Math.Max(X - 1, 0) - X to Math.Min(X + 1, pDimensions - 1) - X, then index pPressure(X + DeltaX, Y + DeltaY). I'll loop over NeighbourX and NeighbourY between the clamped bounds directly and compute the weight from NeighbourX - X and NeighbourY - Y. The neighbours, weights, edge clamping and normalisation by WeightSum all stay the same. A test should run a few steps on a small grid from a fixed initial excitation. It should check pressures and smoothed output against values recorded before the refactor, with corner and edge nodes included.